Serializing the same anomaly model twice loses its notes. The first serialization sends Notes as a top-level field, but the second one omits it because the notes are gone from the model. A resent anomaly should still carry its notes, and they should still not appear inside anomalyValues.

When tempNotes has a value, the serialization path removes the Notes key from AnomaliesModel.AnomalyValues and then adds a separate top-level property built by CreateNewProperty. The removal changes the model itself. On a second pass there is no Notes entry left, tempNotes probably comes back empty, and the top-level Notes field is never written. That is why a retry or resend loses the notes.

I'd rather leave the dictionary untouched. I can look up the AnomalyValues JsonProperty by UnderlyingName and give it a value provider that returns a filtered copy without the Notes key. The serialized anomalyValues stays free of Notes, and the model stays intact. I need to handle the property not being found, in which case it is left alone. The test serializes once, then serializes again, and checks that the second output has Notes equal to "n" at top level and no Notes property inside anomalyValues.